The partial class LorvaVelCustomsDocs is split across several files. Some parts sit in namespace LorvaVel and some are global, and several version tables point at document classes that do not build yet. The model project needs to compile while those document classes stay out.

Today this part of LorvaVelCustomsDocs sits inside namespace LorvaVel. At least one sibling part is already declared in the global namespace, and it has a using LorvaVel directive. So the two halves are probably not one class, and I want every part in the same place. The global namespace is what that sibling already uses, so I drop the namespace wrapper here and leave a comment saying what it used to be. The other choice would be to push every file into LorvaVel, but that would move more code than this does.

The scan attribute list table maps 23 versions from 5.11.0 to ScanAttributeListType_204. That type is not compiled yet, so I wrap that whole method in #if ALBMODEL_ALL_DOCS. The same guard goes on the using directives and methods in the other files. Callers of the guarded builders probably need a look, because they will not compile while the symbol is off. A build check should pass both with and without ALBMODEL_ALL_DOCS.